The print units do not agree on what the audit font aliases are called. This risk report asks for the table-header font under a "fat"-prefixed name. Other report units ask for the plain body font as afReg, apNormal or afStandard, while names such as afBold follow a single "af" prefix. Every caller should use the one consistent set of TAuditFontAlias names, so the reports build against a single definition and headers keep their current font. The printed output must not change in wording, position, alignment or font.

Every column header in this report goes through TextPrint with AuditPrint.Units.AuditPrint.CnvFontAlias(AuditPrint.TAuditFontAlias.fatTableHeader). That covers several places. One is the first table's header row, built from lines 1, 2 and 6 of SL1. Another is the second table's header from lines 3, 2 and 6, printed only when TestIfOwnDoc is true. A third is the repeated "Annen iboende risiko" header that each normal risk with accounts gets when the report is embedded. There are also the single header from SL1.Strings[5], the aHeadline above the description grid, and the two-row header built from SL lines 12, 14 and 15, then 13 and 16, when SL.Count > 14. All of them use the same alias. Only that argument is inconsistent; the positions, such as 2 and Frame.Cells[n].EndPosition + 2, and the taLeft alignment are fine.

The root problem is naming, not layout. Other report units show the same drift: afReg, apNormal and afStandard all mean the normal body font, and fatTableHeader breaks the "af" prefix that afBold already uses. I want every caller to use one vocabulary: afNormal for body text and afTableHeader for table headers. The enum then has one member per font role, and nothing depends on stray spellings.

I could leave these call sites alone and give the enum a second member that CnvFontAlias maps to the same font as the table-header one. That keeps two names for one role, though, and the drift comes back. Renaming the callers is mechanical, keeps the enum small, and lets the compiler catch any spot I miss once the old names are gone. So here I replace fatTableHeader with afTableHeader everywhere and change nothing else in these calls.

The main risk is the font itself. CnvFontAlias has to resolve afTableHeader to exactly the font fatTableHeader gave before, or every header in this report changes weight or size. I still need to check how CnvFontAlias maps the enum, and whether anything depends on ordinal values or array indexes tied to the enum's order, because reordering members could shift fonts without any compile error. In the other units the same question applies to afNormal: it has to be the font that afReg, apNormal and afStandard each produced.

Beyond this file, every use of the old names across the project has to move at once, in the settings, description-list and planning units and any others. After that the old members can probably go from TAuditFontAlias, so a build catches anything left over. I should search for each old spelling rather than trust memory. The TTabAlignment names also differ between units (taLeft, taLeftAlignment, rtaLeft, talLeft), which suggests the same kind of cleanup may be pending there. I leave them as they are for now.

A test should show the change is purely cosmetic at the source level. The project should build with the old alias names gone, and this report should render the same as before. The header rows to check are: the empty-list case, where the first header keeps its full box; TestIfOwnDoc both true and false, so both the single second-table header and the per-risk repeated header appear; the description section with SL.Count above 14 and at or below it; and the SL1.Strings[5] table. Comparing the header font on each against a known-good rendering pins down that afTableHeader still maps to the table-header font.